Assigning a number to a NumericTextBox from code should keep its value. Today its digits are reinterpreted as if typed, so "12.5" appears as "1.25" and "123456" as "1,234.56". Values loaded from data end up wrong. Typing digits should still shift the decimals along.

Right now every change to the text goes through OnTextChanged, which assigns this.Text = FormatText(). As far as I can tell, FormatText treats the content as a run of digits with the last DecimalCasas digits as decimals. That suits keystrokes, but a value assigned from code is also treated as keystrokes, so "12.5" becomes "1.25". I'll override Text. The setter parses the value with decimal.TryParse, using NumberStyles.Number and the invariant culture, then stores it formatted as "N" plus DecimalCasas. Anything that doesn't parse passes through unchanged and is left to the existing formatting. I'm not adding a separate SetValue method, because designer files and callers already assign Text.

OnTextChanged must then write base.Text. If it went through the override, the typing path would also parse and round. The result after reformatting should probably parse back to the same string, so the recursion still ends. The designer sample needs "1234.56" in place of "123456". The test should check that "12.5" gives "12.50" and "100" gives "100.00". It should also check that typing "7" at the end of "1,234.56" gives "12,345.67".